Some members of the ASAP2 parser's writer and A2ML code have names that mean nothing, like `eoq`, `ffw`, `ffx` and `optionFlag1`. Anyone reading the write or type-declaration logic has to work out what each one does. I want these members renamed so their names say what they are: the block-element writer, the declared type's kind and name, and the keep-optional setting. The behaviour of parsing and writing must stay exactly as it is. This is for readability only.

The writer calls a private method `eoq` in three places. Its doc comment says it writes the elements of a block: values after the keyword, embedded blocks on their own lines. It is called in the block output path, in the embedded-block path with `sIndent + indentString`, and at the root with an empty indent after `fileHeader`. The declared-type checks loop over `declaredTypes` and compare `ffw` against `eType` and `ffx` against `symIdent`. Those two fields come from `TTypeIdent`, whose constructor assigns them from a kind and a symbol. None of these names tells a reader what the member holds or does.

I plan to rename `eoq` to `WriteBlockElements`, `ffw` to `typeKind` and `ffx` to `typeName`. I also want to rename `optionFlag1`, which takes the `bKeepOptional` argument, to `keepOptionalElements`. Adding doc comments alone would help, but the call sites would still read badly. These are private or internal members, so renaming them touches no public API. I will leave `optionFlag2` alone because I do not yet know its meaning well enough to name it.

Every reference has to move together, so I still need to search the project for any remaining uses of the old names, including other partial files of the same class. The logic must stay unchanged: same comparisons, same indent strings, same order. A test should check that writing a known ASAP2 file produces byte-identical output, `\r\n` line breaks and indentation included, and that duplicate A2ML type declarations are still detected.